When a cast does not match, DownCast on wrapped handle types such as Message_Messenger returns a non-null wrapper object around a null native pointer, and that wrapper also claims ownership. Callers can't use a simple null check or the `as` idiom. A failed cast should return null.

Today Message_Messenger.DownCast passes the native result of the PINVOKE call straight into `new Message_Messenger(..., true)`. A failed cast yields a zero pointer, so the caller gets a live-looking object that owns nothing. That is why the doc comment tells callers to check the handle. Checking it means looking inside the wrapper, and any method call on it fails deep in native code instead of at the cast site. I will store the pointer in a local and build the wrapper only when it isn't IntPtr.Zero. Otherwise I return null. The pending-exception check stays where it is, after the call. I will also rewrite the comment to say that a failed cast gives null.

The same pattern is in every generated DownCast: the Law_*, OpenGl_View, V3d_Plane, ShapeFix_*, TDataStd_*, Geom_SweptSurface and others. Each one gets the same guard. Some files use `nint` and `System.IntPtr.Zero` instead of `IntPtr`, so I will follow each file's existing namespace usage. Callers that inspected the inner pointer probably need a look. Tests should check two things: a mismatched DownCast returns null, and a matching one still returns a usable, owning wrapper.